Showing a simple alert or a confirmation question always means choosing an owner style, even though almost every caller just wants the dialog to belong to the window the user is working in. I want calls without an owner that give that behaviour, so dialogs stop popping up behind or detached from the active window.

Today every Alert and Confirm entry point takes either an owner window or an OwnerStyle, and GetOwnerForStyle turns the style into a concrete owner. Callers that only want "the window the user is in" have to spell out OwnerStyle.LastFocused each time, or they pass something else and the dialog ends up owned by the wrong form. I'll add two thin overloads, Alert(string) and Confirm(string, string, bool), that forward to the existing OwnerStyle versions with LastFocused. That keeps all the owner resolution and dialog setup in one place, instead of copying any of the ShowDialog logic.

The one thing to watch is overload ambiguity. A call with a single string or the new three-argument shape must not collide with existing signatures, and null literals passed as the first argument deserve a look. Call sites elsewhere can then be simplified. A test should confirm that the new overloads resolve the same owner as passing OwnerStyle.LastFocused explicitly, and that Confirm still returns true only on DialogResult.OK.